The UniversalIOTests suite checks small platform helpers: IPAddress byte-order swapping, and a thread releasing manual and auto reset events. None of the game's behaviour depends on these checks. The suite should keep only the checks that protect what the game actually relies on, such as the timer firing, stopping and resuming, so that the tests stay focused on the running game.

UniversalIOTests currently has IPAddressSwapsToNetworkOrderAndBack. It asserts that HostToNetworkOrder flips 0x01020304 on little-endian machines and that NetworkToHostOrder reverses it. It also has ThreadRunsAndResetEventsReleaseWaiters, which starts a UIO.Thread and checks timed and untimed WaitOne on ManualResetEvent and AutoResetEvent, including Reset. These are generic wrapper checks that amount to retesting the runtime. The related test files are moving the same way. GameRulesTests drops the notification, spline and curve checks in favour of rating and reward rules through the game's own classes. CloudStorageTests is cut down to the store-and-load round trip. I am deleting these two facts outright rather than rewriting them around game code. Nothing game-specific maps onto them, and they add 20 ms negative waits to every run.

I keep TimerFiresStopsAndResumesItsSchedule and whatever sits above it unchanged. The class closes right after ThreadRunsAndResetEventsReleaseWaiters, which follows the timer test's Stop call. After the deletion I need to make sure the braces still balance. I also need to check whether UIO.IPAddress, UIO.Thread or the reset-event wrappers are still covered by other tests. If they are not, that loss of coverage should be a deliberate choice. No new test is needed; the remaining timer test should still pass on its own.